On Mono, pressing End in the schedule and memo grids, or Right or Tab on the last shown column, moves the current cell into a hidden column. The cursor effectively vanishes and typing goes to an invisible cell. These keys should stop on the last visible column.

Today ProcessDataGridViewKey in DataGridViewEX goes straight into its own handling, which depends on the grid's Name (for example dgvMemo in TodoMode). Otherwise it falls to the base DataGridView. Under Mono that base navigation apparently does not skip hidden columns, so End, and Right or Tab from the last visible column, land on a hidden one. I plan to guard at the top of the method, only when Mono.Runtime is present, so that the .NET behaviour is untouched. The guard finds the last visible column, ends any edit, sets CurrentCell to that column in the current row, and reports the key handled. While a cell is in edit mode, End and Right probably belong to the editing control's caret, so I only intercept them when not editing. Tab, and Enter when CellMoveVertical is off, are intercepted even in edit mode.

The test drives both dgvDateSchedule and dgvMemo through the non-public ProcessDataGridViewKey using reflection. It starts on row 1 at the first visible column and presses End, then Right, then Tab in turn. After each key it asserts that the current column is visible. Sideways Enter is handled too, but this test leaves it unchecked.